Some view-model commands built from lambdas stop working once the garbage collector runs. After a collection, CanExecute returns false or Execute does nothing, so navigator actions such as showing the activities a company organizes silently fail in a long-running session. The commands should keep working regardless of collections.

The commands are built as MvvmLight RelayCommands over closures: lambdas that capture companySearch, Street, FilterText or MessengerInstance. RelayCommand holds its execute and canExecute delegates through weak references by default. A closure's target is a compiler-generated object, or in some cases probably the view model itself, and nothing else holds a strong reference to that object. So once a collection happens, the weak reference dies and the command quietly turns into a no-op. I'll pass keepTargetAlive: true wherever a command wraps such a closure, in the map street view model and the rubric navigator among others. This is simpler than turning every lambda into an instance method, and it is safe because the view model owns its commands anyway, so no lifetime is extended beyond what it already is.

The rest of the places that build a RelayCommand over a lambda still need a look, including the companies navigator. The test should pin down the case that matters. It builds both navigators and then forces a full collection with finalizers. After that it asserts that ShowCompanyOrganizedActivitiesCommand can still execute for Mayak, and that executing it fills the activities navigator with the expected three activities.